The name of the per-run output folder is built from a "result" prefix typed directly into the path code. The output extension, by contrast, comes from a shared named value. The folder prefix should be defined in one place like the extension, so it can be found and changed safely. The small path-building code around it should also be tidied. Folder names and output file paths must stay exactly as they are today.

Right now saveDirName is work plus a backslash, the literal "result", and the time as HHmmss. The decrypt and encrypt branches each copy saveDirName into a local fwrk0 only to join it again into fwrk. Decryption writes the name without its last extension, so "a.txt.enc" becomes "a.txt". Encryption writes the full name plus BDEF_EXT, so "a.txt" becomes "a.txt.enc". The fwrk0 copies add nothing: they are never changed and are used once. I will build fwrk straight from saveDirName in both branches.

For the prefix, I will use a named value next to BDEF_EXT instead of the bare string. That is the pattern the file already uses for the extension, so it beats a one-off local variable. It has to be defined somewhere this file can reach. Its value must be exactly "result", or the folder names will quietly change, so I will check that. The other behaviour stays the same. Two runs in the same second still share a folder and replace result.txt, as the comment says. An output file that already exists is still counted as an error and skipped, not overwritten. A test should pin down that the created folder is still work\resultHHmmss, and that both encrypt and decrypt outputs land in that folder with the expected names.